When a player turns on the setting that disables analytics, navigating from the main room's menu to the food shop should not send a uiInteraction event to DeltaDNA. Today the test for this navigation event only checks that the event is sent, so nothing guards the opt-out. The test should prove both cases: with the opt-out on, no event goes out; with it off, exactly one event goes out, with source "main_room" and target "food_shop". This matters because it respects the player's privacy choice.

The current test boots a returning player and taps the menu button, then the food shop location button. It then uses Single on DDNA.Instance.Recorded to check for exactly one uiInteraction event with source main_room and target food_shop. It never touches PlayerData.Settings.DisableAnalytics, so it would still pass if the opt-out were ignored for this event.

I plan to run the same scenario twice in one test, first with the opt-out set and then without it. BootReturningPlayer already accepts a setup action, so I can set DisableAnalytics there before play starts. The recorder probably keeps entries across boots within the test. So I note the recorded count before each run and look only at events after it. For each run I assert the number of new uiInteraction events is 0 when opted out and 1 otherwise. Putting the opted-out run first means its events would stand out; if the order were reversed, the earlier run's event would still be in the list, and only the skip would keep it from counting.

After the loop, I check the source and target on the last uiInteraction event. It comes from the run that isn't opted out, so the existing expectations still hold there. The test's name should say that the event is reported unless the player opts out. Whether the code that sends the event honours the setting still needs a look in the analytics layer. If it doesn't, this test will catch the gap.